The lyric-info backup control has a text box and a browse button named textBoxChy and buttonOpenChy. The name "Chy" says nothing about what they hold. The box takes the root folder to scan, which defaults to C:\Program Files\Renlerix, and the button opens a folder browser to pick that folder. Anyone who reads the designer code, the click handler, the XML that gets built or the tests has to work out what "Chy" means. The two controls should be named after what they do. The behaviour, layout and XML output should stay the same, so the code reads plainly and is easier to maintain.

Right now the designer code for this user control creates a TextBox named textBoxChy and a Button named buttonOpenChy. The text box sits at (11, 51) with tab index 9 and holds the default text "C:\Program Files\Renlerix". The button sits at (245, 51) with tab index 10 and shows "...". Its Click event is wired to buttonOpenChy_Click. In the code-behind, that handler shows folderBrowserDialog1 and, if the user clicks OK, copies SelectedPath into the text box. The XML builder escapes the text box contents with SecurityElement.Escape and places them in the path_dir element. Nothing is wrong in how this works. The only problem is the name: "Chy" gives no clue that the field is the root directory to scan.

I am choosing textBoxRootDirectory and buttonOpenRootDirectory, and renaming the handler to buttonOpenRootDirectory_Click so it matches the usual control_Event pattern. Another option would be to name the fields after the path_dir element in the XML. "Root directory" fits better because it describes what the user picks in the UI. The same naming clean-up is going on elsewhere in the related code: the loop variable supergize becomes programFiles, the m-prefixed registry locals lose their prefix, and the wfda alias gives way to DiagnosticBackEnd. So this rename belongs with those and stays small.

The rename has to reach every place the name appears in the designer. That means the constructor line, the comment headers, each property assignment, the event wiring, both Controls.Add calls, both SetChildIndex calls and the private field declarations. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their values. The order of Add and SetChildIndex calls also stays the same, so z-order and tab order do not move.

The Name property is a string literal, not a symbol, and it also has to change to "textBoxRootDirectory" and "buttonOpenRootDirectory". It is easy to forget, and the compiler will not complain if it is missed. But Controls.Find looks controls up by that string. The existing test finds the text box by name with Single() and sets its text to @"C:\A&B <x>". If the string kept the old name, the test would throw because Single() finds nothing. The test itself has to be updated to search for "textBoxRootDirectory".

In the code-behind, the handler has to be renamed and every use of the text box updated, both in the XML builder and in the click handler. If the designer wiring and the handler name do not match, the build fails, which at least catches that mistake quickly. Any .resx entries keyed by the old control names probably need a look as well. This control only sets plain properties, so there are probably none, but I will check. I also want to check that nothing else calls Controls.Find with "textBoxChy" or uses reflection on that name, since those uses would only fail at run time.

The test should check what users actually see. Controls.Find("textBoxRootDirectory", false) must return exactly one control. After AppendXmlChildNode runs, path_dir must hold the escaped form of @"C:\A&B <x>", so that the ampersand and angle brackets come through as entities and the file is still valid XML. The test should also confirm that the default text is still "C:\Program Files\Renlerix" and that tab indices 9 and 10 are unchanged. Together these show the rename changed nothing in behaviour.